Starting a new game does not fully reset the save. The player's rotation and the house-saved flag keep whatever values were in memory from the previous session. The shoe counters are zeroed in memory but never written to the stored preferences, so the old shoe progress comes back on the next load. A new game should begin from a clean, consistent state, both in memory and in what is persisted. Otherwise leftover progress from an earlier playthrough leaks into the fresh one.

Right now `loadNewGameStats` zeroes a long list of `SaveLoadScript` fields: position, money, outfits, missions, and the ten shoe fields `shoea` through `shoej`. It then writes most of them to PlayerPrefs before starting `goNew`. The comment above the writes says it outright: `playrot` and `housesaved` keep their in-memory values, and the shoes are reset but not saved. So a player who had a house saved or any shoes unlocked still has them on disk after choosing "new game", and the next load restores them.

The fix is to reset `playrot` and `housesaved` alongside the position fields. The shoe values also need writing under the keys `shoeuncka` through `shoeunckj`. I should check those names against the loader to be sure they match. I'd rather write the zeroed values through the same fields than call DeleteKey or DeleteAll. DeleteAll would wipe unrelated preferences, and this function already follows a set-then-write pattern, so consistency wins. I also need to confirm how and where `playrot` and `housesaved` are persisted, and whether they need their own writes here.

This ties into the yaw work elsewhere. `playrot` becomes degrees from `eulerAngles.y`, and `GameInit` now treats a position of all zeros as "no save". A new game sets x, y and z to 0, so the player keeps the scene's start position, and a stale `playrot` must not rotate them. A test should start a new game after a session with shoes unlocked, a house saved and a nonzero rotation. It should then check that after reload the shoe keys are 0, `housesaved` is 0, and the player spawns at the scene default facing.